The BesExtension repeats the ZeroMQ config key names ("beZmqInPort", "beZmqOutPort") and the "tcp://127.0.0.1" endpoint host as separate literals in several classes. A typo or an edit in one place silently breaks the connection. Define these values once so every component reads and connects the same way.

Be2Bese reads its out port with config.GetValue<int>("beZmqOutPort") and builds "tcp://127.0.0.1:{m_beOutPort}" in TaskComm. Bese2Be does the same for "beZmqInPort". The argument parser also matches these key names as separate case labels. Nothing ties the copies together, so if a key gets renamed or someone mistypes it in one class, GetValue probably just returns 0 with no error, and the socket targets the wrong port. I'll put the two key names and the scheme-plus-host prefix into a shared B2bCommon class as constants. The switch in the parser needs compile-time constants for its case labels, so these have to be const rather than static readonly.

Any change in behaviour should be none. The connection strings must stay "tcp://127.0.0.1:<port>", so BE_HOST needs the "tcp://" scheme, because the colon and port are appended after it. The log message in Be2Bese still hardcodes the text "beZmqOutPort". I'll leave it, but it could drift. A test should check that the constants equal the old literals and that the parser still accepts both keys.